Two test helpers each build their own text summary of a dialog that pops up during a test, and the two summaries differ. One reads Mono's hidden message-box text and the other does not, so message-box text is lost in the second. Both should record dialogs the same way, with the message included.

Right now this test watches for newly opened visible forms. For each one it records the form's Text, then the value of the non-public `msgbox_text` field that Mono's message box keeps, then every control's Text joined by "|", which it gets through its private `AllTexts` helper. The other test file has its own `AllTexts`, written slightly differently, and records only the title and the control texts. It never reads `msgbox_text`, so a Mono message box reports its title without its body there. The two copies have already drifted apart, and that drift is the cause.

I'll move the formatting into one shared `TestForms.FormText(Form)` and call it from both places. Both local `AllTexts` helpers can then go, and `AllControls` stays here because the typing loop still uses it. The shared method should keep the null-conditional reflection so that on non-Mono runtimes the message part is simply empty. A test should pin down that a message box's body text shows up in the recorded string from both callers.